The PMUI toolbar code refers to monitor resolutions under several different naming schemes. Some places use display-standard names like XGA, WXGA and SXGA, others use MR_NORMAL or MR_UNDEFINED, and others use SMALL and LARGE. Button-size selectors are just as mixed (Medium, MEDIUM_IMAGE). This makes it hard to tell which tier a control targets, and the code must follow UPLib's resolution enum as it moves to one low/medium/high/undefined vocabulary. The report, order, sticky-notes and refresh buttons in this control should use that vocabulary and keep their current tiers.

In this control's initialization, btnReport, btnOrder and btnSticky set LastMonitorResolutionOfPopupAppearance to MONITOR_RESOLUTION.SXGA and Resolution to MONITOR_RESOLUTION.WXGA. btnRefresh differs: both of its properties are set to SXGA. All four use the medium image list selection. Their ImageIndex comes from GetMediumImageIndex using the control's own Resolution, not the button's property. I am not touching that call.

The problem is vocabulary, not behaviour. Across PMUI the same enum is reached through names tied to specific display standards (XGA, WXGA, SXGA), through MR_NORMAL and MR_UNDEFINED, and through MONITOR_RESOLUTION_SMALL and MONITOR_RESOLUTION_LARGE. UPLib's MONITOR_RESOLUTION is settling on three tiers plus an undefined value, so references to the older member names here probably stop compiling. Even if they still compiled, they would keep the confusion going. Alongside this, ImageListContainer.eLogicButtonsSize is being normalised to MEDIUM in the sibling files.

I need one mapping, applied the same way everywhere. Another PMUI file uses XGA and WXGA as its two smallest cases and gives them fixed font sizes of 14 and 12. Those become the low and medium tiers. That leaves SXGA as the high tier. So here WXGA becomes MONITOR_RESOLUTION_MEDIUM and SXGA becomes MONITOR_RESOLUTION_HIGH. I considered adding aliases in UPLib so the old names keep working. I rejected that because it would keep two vocabularies alive, and the whole point is that someone reading a designer file can see the tier at a glance. A bulk rename without the mapping table is also risky: the sibling files map SMALL to LOW, LARGE to HIGH and MR_NORMAL to LOW, so each old spelling needs a deliberate choice.

The main edge case is btnRefresh. Its Resolution is HIGH while its siblings are MEDIUM. That looks like an inconsistency, and I am tempted to align it, but this is a renaming task, so I preserve each button's existing tier exactly. If the difference turns out to be unintended, it should get its own change where the visual effect can be judged. A second point still needs a look: whether the underlying integer values of the enum members change. If any resolution value is persisted in settings or compared numerically, renaming could quietly shift which tier an old stored value means.

Beyond this file, every PMUI designer and layout file that names the old members has to move in the same step, or the build breaks. That includes the MR_* files, the SMALL/LARGE files, the eLogicButtonsSize callers, and files that are not yet converted. The comment in the sibling file still says "XGA and WXGA" while its code will compare against the low and medium tiers. That comment is probably worth rewording so it matches the code. I should also search for string or switch-based uses of the old names outside designer code.

For testing, the solution must compile with no remaining references to the retired member names. A small check should construct this control and assert the expected values. btnReport, btnOrder and btnSticky should report Resolution as the medium tier and LastMonitorResolutionOfPopupAppearance as the high tier. btnRefresh should report the high tier for both. A visual check at each real monitor resolution should show the same button sizes, icons and popup placement as before.